Convenience fees are overcharged when a PNR has more than one passenger code or more than one coupon. A percentage fee is applied once per coupon and compounds on the growing subtotal across passenger codes. The same multiplication happens where the fee value is worked out for a PNR. A flat fee should be charged per coupon across all passenger codes. A percentage fee should be charged once on the subtotal. Customers should be billed the intended amount.

Today the subtotal path loops over paxCouponCounts and adds GetConvenienceFeeAmount for each passenger code. The subtotal is already raised by earlier iterations when the next one runs. GetConvenienceFeeAmount multiplies by count whether the fee is a percentage or flat. So with a percentage fee, two passenger codes of two coupons each charge the percentage four times, compounding. The other calculation, which works in double on total, also multiplies the percentage by each count and sums over the codes. It doesn't compound, since total is fixed, but it still counts the percentage per coupon. Both should agree. The flat amount times the coupon count summed over all codes is correct. The percentage should be applied once.

I'll put the branching inside GetConvenienceFeeAmount so count only scales the flat amount. The caller passes paxCouponCounts.Values.Sum() in a single call instead of looping. The double-based method gets the same shape inline. Values.Sum() needs System.Linq, which still needs a check. An empty dictionary gives a zero flat fee, as the loop did. Unlike the loop, a percentage fee is now still charged once even when there are no coupons. Tests should cover these cases:
- a percentage fee with several passenger codes equals a single percentage of the subtotal;
- a flat fee equals amount times total coupons;
- the two methods return matching values.